When a tab in a WTabs is retitled, for example after a table is renamed, its page keeps the window name built from the old title. Recorded macros then play clicks meant for a new tab that carries the old title into the renamed page instead. A retitled page should be named after its new title.

Today EnsureTitle on WTab does two things when it gets a non-empty title that differs from the stored one. It stores the title, and if there is a parent it calls Reformat and Invalidate so the title is redrawn. The page's window name is set once, through SetTabWinName, as the parent's name plus "." plus the tab's title. A retitle therefore leaves "TabsT.Animals" on the renamed page. When a new page titled "Animals" is added, the two pages compete for that name during playback.

I will have EnsureTitle, when its parent is a WTabs, ask the parent to rename the page. The parent clears the page's old name through IWinName.ClearWinName and then names it again through SetTabWinName. Clearing first matters, because otherwise the old registration probably lingers. SetTabWinName skips the naming when the parent has no name yet, so a page in a WTabs that has not been named is only cleared. The empty-title guard stays as it is. A test should check that the renamed page is registered under "TabsT.Cats" and that a click recorded on the new "Animals" page plays back into that page alone.